Tests that need a player with a specific gem or gold balance currently start in the shop with the default user. They then overwrite the balance on the fake server, push a change event, and poll until the client catches up. This is slow and can be flaky. We want these tests to begin with the required balance already set, so the setup is deterministic and easy to read.

Today ShopkeeperPartWithTooFewGemsIsNotSaved, ModuleAboveThePlayersGoldCannotBeBoughtWithGold and the recruit test TooLittleGoldCannotRecruit open GameSession.InShop() with the stock user. Each one then sets game.server.User["gems"] or ["gold"] by hand and pushes a GemsChangeEvent or GoldChangeEvent with the payload built inline. Only after that does it call RunUntil to wait for game.user to reflect the value, with a budget of 100 or 60 frames. The setup therefore depends on event delivery. It copies the payload shape into every test, and the balance visible during the startup popups is the default one, not the one the test is about.

I want InShop to take a callback that edits the server-side user dictionary before the session starts. Then the client loads 5 gems, 100 gold or 900 gold as its initial state, and each test can simply assert equality right away. InShop probably needs an optional parameter, so existing callers keep working. It must apply the callback before the login or user fetch happens, which I still need to check in GameSession. The values must stay long (5L, 100L, 900L), because the server dictionary holds boxed longs and the client cast probably expects that. The assertions should pin down the balance exactly after startup, so a regression where the callback runs too late shows up as a clear mismatch rather than a timeout.